The race message history in the main window only shows what the TV display server currently holds in memory. When the server is not running, or after the app restarts, the history is empty or incomplete. The message history of a race should be kept per race, the same way the action history is, so it can be reviewed at any time.

Today the history handler treats the three menu items differently. The yellow flag item reads FormChronometrage.HistoriqueDrapeauJaune. The actions item reads the per-race actions file if it exists. The messages item reads MesParametresTvServeur.Messages, and only when MesParametresTvServeur is not Nothing. That list is in-memory state, so it is tied to the server object's lifetime and not to the race. I want messages read from a per-race file, Fichiers.ObtenirFichierMessages(Id), using the same path as the actions file: check File.Exists, then ReadAllLines in UTF8. I merge the two file-based branches into one that picks the file path from the sender. This is simpler than keeping a separate in-memory branch. It also means a race with no file yet just shows an empty history, as actions already do.

For the file to be filled, the TV server has to write to it. So when timing starts, or the race status becomes EnCours, I set MesParametresTvServeur.FichierMessages to the race's file, but only when MessagesModeEsclave is off. At chrono reset I clear it back to an empty string. It probably still needs a look that the server actually appends each message to FichierMessages. A test should check that messages sent during a race show up in its history after a restart, and that a race with no messages opens an empty window.